In the new/edit custom action dialog, the Browse button beside the Source field does not let me pick anything. It just fills in "Control" or "File" depending on a flag of the chosen type. The inline custom action editor does this properly: it opens a picker for the package's files, directories, properties or binaries, whichever the selected type reads from. I want the dialog's Browse button to work the same way, so both places offer the same choices. It should also do nothing when the type has no source to pick.

Right now the type-to-source picker lives inside CustomActionEditorScope. SelectedType reads the Tag of the scope's own typeBox and falls back to 18. PickSource switches on CaSourceKind of that code and calls page.PickFromPackage with the matching key list: KeysFrom("File", "File"), PackageDirs(), KeysFrom("Property", "Property"), or KeysFrom("Binary", "Name") together with AddBinaryFromDisk. Any other kind gives null. The dialog built in PromptCustomAction has its own type combo and no scope, so its Browse callback cannot reach that logic. Instead it returns a fixed string based on SplitFlags(...).Action, which is wrong for every kind.

I'll lift the two pieces onto the page as private helpers. CaType takes a ComboBox and keeps the same Tag-or-18 rule. PickCaSource takes the base type code and holds the same switch, now calling PickFromPackage, KeysFrom, PackageDirs and AddBinaryFromDisk directly. The scope's SelectedType and PickSource become one-line delegations, so the inline editor keeps its current behaviour. The dialog's source field then calls PickCaSource(CaType(typeBox)). I prefer this to copying the switch into the dialog, because the two would drift apart. I also prefer it to building a scope for the dialog, which carries sequencing and other state the dialog doesn't need. I keep the helper's argument an int rather than the combo, so the scope can pass its own SelectedType.

There are two edge cases. With nothing selected, the code is 18, and the picker follows whatever CaSourceKind says for 18. For kinds with no source, the picker returns null. I still need to check that MakeRoundedField leaves the current text alone when its picker returns null, rather than blanking it. A test should check that the dialog's Browse opens the binary picker (including add-from-disk) for a binary-sourced type and the property picker for a property type. It should also check that the dialog and the inline editor return the same value for the same type.